Many Ebx value types write out the FNV offset basis (-2128831035 / 2166136261) and prime (16777619) by hand inside GetHashCode. The same constants are repeated across many files, which makes them easy to mistype and hard to audit. These hashes should come from one shared definition, and every hash value must stay exactly the same.

In this file, GetHashCode seeds an int with -2128831035. It then folds in ItemType, TypeName, NotificationTypeName and ShelfDataID, in that order, by multiplying by 16777619 and XORing in each field's hash. The same pattern turns up in many other Ebx types. Some write the seed as unchecked((int)2166136261), some as -2128831035, and one casts the steps through uint. So I want one named source for the seed and the prime. I'll use an FNV1Hash helper that exposes Init and Prime, rather than a per-file private constant, which would still leave the values duplicated.

The arithmetic has to stay identical. That means the same field order, the same wrapping multiply, and Init equal to the signed form of 2166136261, so that hashes kept in dictionaries or sets don't change. Every other type with this pattern gets the same swap. Before I use them, I still need to check where FNV1Hash is defined and whether Init and Prime are int constants. A test should compare the hash for fixed field values against the hash the old literal expression gives.